The Android security checks report error codes that callers cannot rely on. When a harmful app is found, the result says "Harmful app detected" but carries no error code at all. When the user declines Verify Apps, it is reported as a harmful-app finding. The two Android security implementations also use different codes for the same outcomes. Every harmful-app and integrity result should carry a code that matches what actually happened, and both implementations should use the same codes, so callers can tell a rooted device from a failed check.

Right now this implementation sets `SecurityErrorCode` values that do not match their situations. If `IsVerifyAppsEnabled` is false, the check returns `HarmfulApps`, although nothing was scanned. A null `harmfulAppsResponse` and any exception both give `CheckFailed`, a code that does not say which check failed. The worst case is the branch that lists harmful apps. It fills the app entries and sets `Error` to "Harmful app detected", but it sets `ErrorCode` to `None`. Any caller that branches on the code sees a clean result. On the integrity side, a missing or empty `JwsResult`, an `error` in the attest response, and any exception are all reported as `IntegrityServiceNotAvailable`, even when the service answered. The CTS, nonce and package mismatches use codes of their own (`CtsProfileMismatch`, `NonceMismatch`, `PackageNameMismatch`).

The sibling implementation in the Extension.Security namespace has the same branches with yet another set of codes: `UserDoesNotAgree`, `Error`, `HarmfulApp`, `AttestError`, `AttestCheckAppBasicIntegrity`. It is being moved to a shared set of codes, and this file has to use the same set, or the two code paths will keep reporting the same event differently. The shared set separates platform-specific findings from check failures. The findings are `AndroidAppsVerificationDisabled`, `AndroidHarmfulApp`, `AndroidRooted`, `AndroidNonceNotMatch` and `AndroidPackageNotMatch`. The failures are `CheckHarmfulFailed` and `CheckIntegrityFailed`.

I will map each branch to its matching code and leave the control flow alone. Verify Apps being off becomes `AndroidAppsVerificationDisabled`. A null harmful-apps response and the catch in that method become `CheckHarmfulFailed`. A detected app becomes `AndroidHarmfulApp`, which fixes the `None`. In the integrity path, the empty-JWS branch, the attest `error` branch and both catch blocks become `CheckIntegrityFailed`. The CTS mismatch that sets `IsRooted` becomes `AndroidRooted`, and the nonce and package checks get their Android-prefixed codes. I considered keeping `IntegrityServiceNotAvailable` for the null or empty JWS case, since that could mean the service was unreachable. The sibling uses one code for all of these failures, though, and keeping both implementations aligned matters more than that distinction. The `Error` strings and `Exception` fields remain as they are, so the detail is still available.

The CTS branch sets `ErrorCode` and `IsRooted` but does not return. A later nonce or package mismatch then overwrites the code with its own. That ordering is outside this change and deserves a separate look. Because the harmful-apps branch now reports a real code, any caller that treated that result as a pass will now see a failure. That is the intended behaviour, but the callers need a look for code that assumed `None` there.

Other work has to go along with this. The `SecurityErrorCode` enum must define the new members. Any remaining uses of the retired names must be found, including consumers that switch on them, such as UI messages or logging. Shared enums elsewhere in the project appear to be reworked as well (channel type, room encryption type, push group keys), so the build will probably surface more references to fix.

Tests should cover each branch and its expected code. Verify Apps off should give the apps-verification-disabled code. A null list response and a thrown exception should give the harmful-check failure. A non-empty harmful list should give `AndroidHarmfulApp` and never `None`. An empty or missing JWS, an attest error and an exception should each give the integrity-check failure. The CTS, nonce and package mismatches should each give their own code when tested on their own. Ideally one shared test should check that both Android implementations return the same code for the same input.